The POS terminal list call in the order entry client reports "No Records Found" and "POSTerminalList dataset is null." errors with bare magic numbers 1 and 9999. These codes should use the shared named error codes so callers get consistent, recognizable values and the code reads clearly.

Right now the POS terminal list method builds its error XML through MercuryErrorXML.FormatMercuryXMLError, passing the literal 1 when the dataset has no rows and 9999 when the dataset itself is null. Those numbers mean nothing at a glance, and if the shared definitions ever shift, this spot silently drifts out of step with the rest of the service layer. MercuryErrorXML already exposes named codes, so I'll pass DB_NOT_FOUND for the empty case and SERVICE_LAYER_UNEXPECTED_FAIL for the null dataset rather than keep literals or add local constants that would duplicate the shared ones.

I still need to confirm those constants really equal 1 and 9999. If they don't, clients that test for the old numbers will see different codes, and I'll have to decide whether that shift is intended. The message strings stay the same. Other methods in this file probably use the same literals and are worth a look for the same cleanup. A test should force an empty dataset and a null dataset and check that the error XML carries the expected code in each case.